Setting LastModifiedDate through SetProperty converts the value to UTC and then hands it to a property setter that converts it again. The code comments disagree on whether this is harmless. I want the conversion to happen once, in one place, and to match a direct property assignment.

In the "LastModifiedDate" case of SetProperty, a null value writes DBNull.Value to Row["LastModifiedDate"] under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to the LastModifiedDate property. The comments say that setter calls ToUniversalTime again. Most of them call the second call a no-op for a Utc-kind value, but one says Unspecified-kind values are shifted twice. Rather than argue which is right, I drop the conversion at the call site. The setter then owns the UTC normalisation, and SetProperty behaves exactly like a direct assignment. I keep the conversion in the setter rather than here, because every other caller of the property probably depends on it. The misleading comments go too.

The same pattern appears in many business objects, so each of them needs the same edit. The null branch stays as it is. A test should call SetProperty with Local, Unspecified and Utc DateTime values, and with a string. Each stored result should equal what direct assignment to LastModifiedDate gives.